When an asset bundle's download finishes but yields no AssetBundle, the load never finishes. The loader keeps waiting as if the download were still running, so the caller's failure callback is never invoked and the loader stays in its loading state. A finished download that yields no bundle should fail the load: the failure callback should receive the bundle's path, and the loader should stop loading so the game can react and does not stall.

The cached per-bundle entry reports that its download is done only when its AssetBundle is not null, and SetAssetBundle merely stores whatever it is given. If a download task completes and hands back null, SetAssetBundle(null) leaves that check false. Whatever polls it probably keeps waiting indefinitely. The root cause is that "download finished" and "a bundle exists" are folded into one condition. I want to split them: a private isDownloaded flag, set inside SetAssetBundle whether or not the bundle is null, and the done property returning that flag. I am not adding a null check at the call site because every completion path already goes through SetAssetBundle, so recording completion there covers all of them. I still need to confirm that code reading the bundle after completion handles null and routes it to the failure callback instead of throwing. The test expects exactly that.

The test needs a download task that behaves like the engine's. It completes synchronously in FireDownload by calling Downloaded, reports IsDownloading as false, and returns null from GetAssetBundle. The test constructs an AssetBundleLoader with a factory that produces this task and starts loading a "broken" bundle that has no dependencies. It runs the engine until the failure callback fires. It then checks that the failed path is "broken" and that IsLoading is false, which pins down both that the load fails and that the loader does not stay stuck.